Every database operation in the local full-text index worker reopens the connection and reruns the WAL pragma plus the CREATE VIRTUAL TABLE IF NOT EXISTS statement. The schema setup should run only once per worker instance, so that frequent indexing calls stop doing redundant work.

Right now the helper that wraps database access in IndexManagerWorker takes dbLock, makes sure the FTS database folder exists, opens a fresh SqliteConnection, and then always executes "PRAGMA journal_mode=WAL; CREATE VIRTUAL TABLE IF NOT EXISTS documents ..." before calling the action. The IF NOT EXISTS guard makes this correct, but it is a wasted round trip on every call. The WAL setting is probably stored in the database file, so it does not need repeating either. I'll keep a per-instance boolean that I set only after ExecuteNonQuery succeeds. If the create throws, the flag stays false and the next call tries again.

The flag is read and written inside the existing dbLock, so I need no extra synchronization. The catch is that if the database file is deleted while the worker is running, the table won't be recreated. That is worth a look. AnalysisService has the same pattern, so I'll apply the same fix there. A test should check that the documents table still exists on first use and that repeated calls still work.